When a header is edited, the screen's loaded workflow activity row gets overwritten with the edit stamp (ids zeroed, current office, user and Edit activity). If the edit request fails, the held row is corrupted. The loaded activity should stay exactly as loaded whatever the outcome.

In the IsEditHeader branch, the local objdbmlWorkFlowActivityView is simply pointed at this.objdbmlWorkFlowActivityView. Every following assignment through FirstOrDefault() therefore writes into the view model's own first row: WorkFlowActivityId, then the other ids, office, user and activity. That is an aliasing problem. A failed or retried save leaves the held row with zeroed ids and the edit stamp. The same pattern recurs in the sibling view models, so I'll fix them all alike.

Instead of cloning the whole collection or restoring fields after a failure, I'll build a new dbmlWorkFlowActivityView, fill it with GeneralColl.CopyObject from the held first row, and add it to the local collection. The stamping then lands on the copy. This assumes the local collection is non-null and empty at this point, so that FirstOrDefault() returns the copy. That needs a look. It also means only one row is sent now, not every held row, which is probably fine since only the first is stamped. A missing first row was already a problem before. A test should pin down that after a failed edit the view model's first row keeps its original ids, and that the sent row carries zeroed ids and the edit stamp.